Several pieces of the plugin never get started at load. The admin menu's teleport still moves only the body on the host instead of making a proper move. The hand-over prompt and banner never come up. Spectate hints never appear. Joining a room does not announce this client to the master, and leaving a room does not clear the session's state. All of these should be wired in at startup, in the same guarded way as the existing subsystems, so that one failing part cannot stop the rest from loading.

Today Awake calls ApplyPatches and then a fixed series of guarded Init steps: the LateJoinPlus guard, the Admin Menu gate, avatar indicators, the heartbeat, notifications, the invite prompt, the private channel HUD, and so on. Nothing registers the admin-menu repairs, the command receiver, the hand-over prompt and banner, or the spectate hints. The teleport repair lives in AdminMenuRepairs. The command receiver now needs to be constructed early so that it registers with Photon and starts getting OnJoinedRoom and OnLeftRoom. It is built to register in its constructor, so events only arrive after Init has run. I'll add each one as its own Init call in that series. That keeps the per-step try/log behaviour, and a bad hook costs only that feature.

ApplyPatches runs CreateClassProcessor(...).Patch() on every type in the assembly. With more plain helper classes in the assembly, that is wasteful and probably noisy. I'll skip any type that lacks a class-level HarmonyPatch attribute (not inherited). Classes that patch by hand through harmony.Patch, like AdminMenuRepairs, go through their Init and not this loop, so nothing is lost there. The failed counter should then count only real patch classes. Any attributed class that relies on the attribute being inherited still needs a look.

I'll also swap the LateJoinPlus soft-dependency string for LateJoinPlusBridge.LateJoinPlusGuid, so the GUID has a single source. I need to check that it is a const, since attribute arguments require one. To test this I'd check that startup logs no Init failures, that the teleport prefix returns false once MenuTeleport.Move succeeds, and that leaving a room resets SessionState.